After the first-run setup saves a SQL Server login, opening the database selection dialog again shows Windows sign-in ticked instead of the saved "sa" login. Clicking "Połącz" then does not list the databases for that login. The dialog should come back with the SQL login still selected so reconnecting just works.

When the presenter builds the connection string from the view, it always assigns vrlBuilder.IntegratedSecurity from vrcView.AuthorizationChecked. With a SQL login that writes "Integrated Security=False" into the saved string. Frm_SelectDatabase ticks Windows sign-in whenever that key is present at all, without looking at its value. So a string saved for a SQL login reopens as a Windows sign-in.

I could change how the form reads the key so it checks the value. But the builder side is the one place that produces the string, and leaving the key out when it is false is the smallest fix, so I set IntegratedSecurity only when the box is ticked. Enlist and the user/password branch stay as they are. The existing setup test should go on to reopen the dialog through Cl_DatabaseSelection.SelectDatabase and pin three things: AuthorizationChecked is false, UserText is "sa", and clicking btnConnect puts the created database into DatabasesDataSource.